Two leaks in the AR flows need fixing. Leaving the eclipse view through its back button drops the screen-sized texture shown in its raw image without freeing it. The rocket's end-of-fire and end-of-flight events may fire more than once on a second launch, or after the AR scene is entered again. Each visit should free its textures, and each flight should end exactly once.

The eclipse test checks that the eclipse object is gone after `EclipseUI_BackBtn` is clicked. Nothing checks the texture held by `EclipseUI_RawImg`. In Unity a texture outlives the UI that shows it unless it is destroyed, so screenshots can pile up. I'll take the `RawImage` texture before the click and then assert it compares equal to null along with the eclipse. That pins down the freeing without depending on how the screenshot code is arranged. The capture paths in `ScreenCapture` are changing to destroy their own temporary textures too.

For the rocket, the test covers a single flight. Animation clips are shared assets, so anything attached to a clip at runtime probably builds up across launches and scene loads. That would make `Rocket_FireEnd` and `RocketAnimator_End` fire twice or more. The test helper builds a fresh `AnimationClip` per card, which hides this. So the AR helper needs to keep one fire clip and one launch clip shared across loads, and it needs a way to reload the scene from StartUI. The new test registers counters on both events, then runs two rounds. Each round lifts `Rocket01`, fires, waits for `ScanUI_BackBtn`, backs out to `StartUI_StartBtn` and reloads. It expects exactly 2 of each event, which covers a repeat launch and a launch after re-entering the scene. Just re-firing within one load would miss the scene-reload case.